When the HIS rejects a withdrawal, for example because its delete procedure fails, the adapter should report its usual error message, "插入HIS接口有错误消息，请查看程序运行日志!", and leave the existing order in place. Today a failed query can leave a database connection open. The next send or withdrawal through the same adapter then probably misbehaves. A failure should stay confined to the call that hit it, so that a retry, or the next patient's charge, goes through normally.

In `GetMoneyInfo`, and in the similar lookup keyed by `table_Record_Id`, the code opens the data object, runs `ExecuteDataset`, and only then calls `Close`. The doc comment on `GetMoneyInfo` even says the connection is not closed if the query throws. So any exception between `Open` and `Close` skips the close. The data object is probably reused by later calls, which would then find the connection already open. The branch on `parameters.Count` or `queryArgs.Count` always takes the parameterised path, but I leave it alone. It is not the problem, and changing it would widen the change.

The fix is to wrap the execute in try/finally so that `Close` always runs, and to correct the comment so it says the connection is closed even if the query throws. I prefer this to catching the exception locally. The callers already turn failures into the error message, and swallowing the exception here would hide the failure from them. The same pattern may exist in other query helpers, which still need a look.

The tests need a reliable way to make the HIS fail. I rename `p_physicalapply_delete` away for the duration of a single call and restore it in a finally, so a failing assertion cannot leave the database broken. For the plain sender, a withdrawal without the procedure must return the error message and leave T60125 in place. The next withdrawal must then succeed and clear the orders. For the `RegInfo_Hh_TorlaNo` adapter, the same instance must first fail a withdrawal and then handle a fresh charge, 605. That charge has a pre-existing T60525 row, so it is expected to report the error, while T60526 is still written as "1 血常规 20".